The game mode checks in the inventory code compare against a mode enum that does not match the one the app object stores. As a result, survival-only inventory logic, such as adding and removing item amounts, may not run in the right mode. Every mode check should use the single game mode definition the app keeps, so survival inventory behaves correctly.

Two inventory methods return early unless CGameController's gameMode is survival. One of them is RemoveItemAmount, and the other is the method around line 119. Today they compare against EGameMode.Survival, a bare enum from some other definition. Elsewhere in the project the mode is stored as CCraftingDead.EGameMode, which has SurvivalMode, CreativeMode, EditorPoi and EditorMap, with Game as an alias of SurvivalMode. The other modules checking the mode are moving to that nested enum, so these two checks should too. If they don't, they either fail to compile or compare values from unrelated enums. I switch both to CCraftingDead.EGameMode.SurvivalMode, keeping the != comparison so the early return still triggers in every other mode.

Before settling, I still want to look at how CGameController.gameMode is declared. It probably has to be typed as CCraftingDead.EGameMode too, or these comparisons won't type-check. A test should confirm that removing items lowers the count in survival and leaves it unchanged in creative mode.